The VersionOne extension fails in two situations. When the configuration file is missing, mapping a branch to a task errors out instead of returning nothing. When a work item has no description, status or name, loading it throws. Both cases should return cleanly, with empty strings for the missing fields.

When the configuration file can't be loaded, the constructor logs a warning, creates a bare VersionOneExtensionConfiguration and returns early. Its Links are probably still null. Anything that walks the links, such as GetTaskIdForBranch, then fails instead of finding no match. I'll set Links to an empty VersionOneLink array in that early-return path, so lookups just return null. I don't want null checks scattered through every caller. The task conversion calls ToString() directly on item.Description, item.StatusName and item.Name, so a work item with any of these unset throws a NullReferenceException. Convert.ToString returns an empty string for null, which gives callers a usable PlasticTask.

I'm leaving Owner as it is. The tests should check two things. With the config deleted, GetName still works and GetTaskIdForBranch returns null. A defect like D-01003 with no description or status loads with its title intact and string.Empty for both missing fields.